Serializing the outgoing request models with a plain XmlSerializer does not reliably put the root element in the national portal namespace. The cancellation root, cancNFe, only ends up there because the constructor declares a default namespace, and the inutilization request and the NF-e itself likely have the same issue. The SEFAZ schemas reject elements outside that namespace, so any serializer or caller that does not reproduce the constructor's namespace setup can produce invalid documents. Every outgoing request must land in the portal namespace when serialized with its own declarations, and a test must guard this.

Right now CancelarModel has an XmlRoot of "cancNFe" with no Namespace. Its summary says the root has no namespace of its own and picks it up from the default namespace declared in the constructor. That works only as long as the constructor's setup is the one doing the writing. Serializing the model directly, with just its xmlns declarations, can leave the root, and perhaps its children, outside the namespace the schema expects. I will set Namespace to DocumentoEletronicoResource.GovPortalNacionalResource on the root attribute and update the comment to say the root is in the portal namespace and the constructor also declares that namespace as the default. Child elements that have no namespace of their own then inherit it from the type, so infCanc and chNFe follow.

The inutilization model and the note model probably need the same review. InutilizacaoModel should write inutNFe/infInut with xServ, and NotaModel should write NFe/infNFe down to total/ICMSTot/vNF. Their roots and any nested types that set their own element namespace still need checking. I would rather fix the attributes on the models than push more namespace handling into the constructors, because the models are the contract and any serializer should produce the right document from them.

In the existing status-consult test class I will add a small generic helper. It serializes a model with its own XmlSerializerNamespaces into a StringWriter and loads the result into an XmlDocument. I will also add one fact that builds a CancelarModel with a key from Fabrica.Chave(), an InutilizacaoModel with version "4.00" and year "26", and Fabrica.Nota(). The test then queries each document through Fabrica.Nomes with the "n" prefix. The queries check that chNFe equals the key, that xServ reads "INUTILIZAR" (presumably a fixed default on the inutilization model), and that vNF reads "150.00". Because the XPath is namespace-qualified from the root down, any element that slips out of the portal namespace makes the query return null and the assertion fail. That is exactly the regression this test is meant to catch.

Edge cases to watch are the null-conditional InnerText, so a miss fails with a clear value mismatch rather than a crash, and whether the xmlns declarations on each model already include the portal URI as the default. If they do not, the output gains a prefix, which is still valid, but I should check it.